A popup message has no field for a picture, so the sender cannot tell the panel which image to show with it. PopupMessage should carry an image path, and the message schema summary should list it so that whoever writes the sender knows the field exists.

The changed file holds a compact schema summary, probably a comment block, that lists the fields of each message type: TipsBase, PopupMessage, DocMessage, ClipboardMessage and PowerMessage. The PopupMessage line ends at ProgressDescription. I am adding a `PicturePath` string property to the PopupMessage model class. If I don't also document it here, the summary no longer matches what the model deserializes, and anyone building the sender from this summary would never set the field.

I am adding it to the PopupMessage entry only. I am not putting it on TipsBase, because DocMessage already has its own ImagePath and the other types don't need one. Unlike ProgressDescription, the model property has no empty-string default, so a missing field probably arrives as null. That null case, along with a path that doesn't exist, needs a look wherever the popup view uses the value. A test should deserialize a popup payload both with and without `PicturePath` and check the property in each case.